Font sizes in the desktop app's code-built UI are written as bare numbers scattered across many places: 14 for body text, 12 for labels and metadata, 13 for controls and dialog windows. Nothing ties these together, so changing the type scale means hunting through every file, and it is easy for one panel to drift from the others. I want the run detail view, task list, session list, settings window and action dialog all to draw their font sizes from one shared set of named sizes. What users see should not change.

The detail view builds its text through DetailText, which takes a size that defaults to 14, plus muted and bold flags. Its callers pass the sizes again by hand. DetailHeading, the action label in the option rows and the heading in DetailActivityEntry all pass 14 with bold set. DetailPair and the assessment facts grid pass 12 with muted set for the key column. Other parts of the window repeat the same numbers in their own object initializers. The task list uses 14 for the label and 12 for the state line. The session picker uses 12 for group headers and metadata and 13 for titles. The settings window and the action dialog both set FontSize = 13, and Document() builds its FlowDocument at 14.

The numbers are not wrong. The trouble is that they are three roles with no names: body text at 14, small secondary text at 12, and control or window text at 13. Because each one is typed in place, a later change to the scale, or a reviewer asking why one label is 12 and another 13, has nothing to check against. I want a single small static holder with constants named Typography.Body, Typography.Metadata and Typography.Control. Every call site uses the name that fits its role, and the values stay 14, 12 and 13, so rendering stays the same.

I am choosing constants over WPF resource keys. The brushes here already go through SetResourceReference, and fonts could follow that pattern, but sizes are not themed and do not change at runtime. A resource lookup would add a string key that can be misspelled and that fails quietly. There is also a practical reason: DetailText needs a compile-time default for its size parameter, and a const double can serve as that default where a resource value cannot. So Typography has to hold true const fields, not static readonly fields or properties.

Some edge cases need care. The marker glyph in the session list uses FontSize = 8. That is decorative and has no role among the three, so I leave it as a literal rather than inventing a fourth name for it. Document() also has LineHeight = 24, which is line spacing and not a font size, so it stays as it is. I check each replacement against the number it replaces so that no 12 becomes 13 by mistake. The session list's title line in particular is 13 and maps to Control, not Body. The Japanese strings passed through Localize are not affected.

On the same pass, the status reader's frame limit of 8 * 1024 * 1024 is another inline magic number. I point it at DesktopStatusFrames.MaximumBytes so the limit lives in the class that enforces it. That constant has to exist on DesktopStatusFrames and keep the same value. I need to confirm that its constructor still treats its argument the same way.

Other files probably still have bare 12, 13 or 14 sizes that I should sweep. A search for "FontSize =" and for DetailText calls with numeric arguments will find them. For tests, the useful thing to pin down is that Typography.Body, Metadata and Control equal 14, 12 and 13, and that DetailText with no size argument produces text at Typography.Body. That guards against the scale drifting by accident. A search-based check that no FontSize literal other than the marker remains would stop new bare numbers from creeping back in.